The scene setup has no VTOL content. Its only mission here is the "A-10" circuit, and the free-flight menu in the TG build offers no tilt-wing aircraft. We want a tilt-wing plane that can hover and then fly on. It should be playable in a new "A-12" mission and selectable in free flight with a short stats line. We also want an "A-12D" VTOL demo, where a person on foot works sliders for the wing tilt, blade length and blade pitch. Without these, the tilt-wing physics, its AI and its paint cannot be tried in a built scene.

Right now the missions builder records the prefab count in `first` and appends only the Circuit path prefab. It then returns a single mission, "A-10". The aircraft AI helper sets `PathPivot`, `SpeedDecel` and `TurnRadSpeedDist`, but it sets no autopilot turn radius. `AI(PanelGame panel, GameObject world, bool tg)` only wires the autopilot panel when `tg` is true, and then sets up the runway paths. Nothing registers a tilt-wing aircraft, a vehicle-prep entry for one, or a demo structure. Nothing touches the free-flight menu either.

The aircraft is built with the existing `Plane<T>` helper, using the tilt-wing physics type. A wing axle is added under the root, and the right and left blades hang from the first engine's transform. That transform is what the physics probably spins, so the blades extend along the propeller. For AI, I reuse `AircraftAI<VTOLAIInput>` instead of writing a separate builder. That means the shared helper now sets `APTurnRadius = 800f`, which affects every AI aircraft made through it. This still needs a look to confirm that existing aircraft tolerate that radius.

For a custom colour, the fuselage child gets a `MeshRenderer` with a named material. That renderer also goes into `MatIllumOcc.OccludedParts`, so illumination and occlusion treat it like the rest of the body. I assume `Plane<>` produces a "Fuselage" child and a `MatIllumOcc` component. That should be checked, because `Find` would return null otherwise. The vehicle-prep entry uses the name "TiltWing" with a pivot of 1.8 above ground, a set-in-motion value of "250", and an empty liveries array. Its name must match the prefab data name exactly.

The prefab indices in the missions depend on append order. Circuit is `first`, TiltWing is `first + 1`, and the VTOL demo structure is `first + 2`. So the demo must be appended after the tilt-wing and before the "A-12D" mission refers to it. The demo's pilot uses `mng.FindPrefabIdx("Person")` rather than a fixed index, since that prefab is registered elsewhere.

The demo model gets a wing axle, with a limit angle of -90 and an angular speed of 30. It also gets a hub holding positive and negative blades, with a maximum extension of 1.2, an extension speed of 0.6 and a minimum blade angle of 10. An interaction component exposes three items for wings, blade length and blade pitch. They sit ahead of the person, to the right and to the left, at a height of 1.4. The method now returns `m`, `v` and `d`.

For free flight I need the menu, which lives on the UI manager and not on the game panel. So I am changing `AI` to take `UIManager`, passing `ui.GamePanel` to `AutoPilotPanel` and casting to `UIManagerTG` only inside the `tg` branch. The cast is safe only there, and non-TG builds never reach it. Every caller of `AI` must now pass the UI manager instead of the panel. The new item is made with `FFItem<MenuFreeFlight.AircraftItem>`, labelled "TILT-WING", pointing at "TiltWing" under the menu's "Aircraft" transform, and appended to `AircraftItems`.

A test should confirm several things. Three missions come back. The "A-12" object resolves to the TiltWing prefab and the "A-12D" structure resolves to VTOLDemo. The VehiclesPrep entry finds its prefab data. In the TG build, the free-flight list gains one tilt-wing item while the autopilot panel is still wired. The fuselage renderer should also appear in the occluded parts.